The chain drive's strength check has no test for the failure path. On the default design the centre distance is below the sprockets' least centre distance, so the dialog should report "Failed" and show the engine's reason 1 text. Pin this down so a regression is caught.

The drive tests already open design dialogs through WithDialog and read private state with Field. Nothing covers the chain dialog when the check fails, so the failure-reason plumbing could break quietly: reason numbers not recorded, wrong text read from the string table, or txtStrengthCheck not set. For the default design, the centre distance is below the least one for the two sprockets. The engine should therefore report reason 1.

I set StdChoosen to 2 and EditFlag to False so frmChains builds the default design, not an edited one. Inside the dialog callback I capture three things. FailureReasonNumbers should be "1##". The txtStrengthCheck text should be "Failed". Entry 1 of ArrayFailReasons should read exactly "The center distance is smaller than the least center distance of the sprockets." Asserting on the real string tests the string table as well as the index. These module variables are shared state, so other tests that depend on them probably need a look.